The tax engine hard-codes the year 2022 throughout, including in the deceased-taxpayer check and the pension-election year check. The calculations should follow whichever year the return is for, so that the engine can handle other tax years without 2022 being edited out by hand.

In this file, two checks compare against a literal 2022. The first reads the year from deathDate and sets deathMonth and monthsForT4A only when the death falls in 2022. A death in any other year is treated as not deceased. The second parses the first four characters of yymm and zeroes cpt40 and fs8Row.L372 when the election year is before 2022 and after 2010. Both should key off TaxYear instead. The same literal shows up in dependant-age calculations, the death-date cutoff and taxYearText elsewhere, so I am switching all of those to TaxYear together. Fixing only one spot would leave the files disagreeing about which year is current.

The lower bound of 2010 in the election check stays as it is. The comment above it still says 2011-2021, and it probably needs rewording. A test should set TaxYear to a year other than 2022 and pin down the following. A death in that year sets deathMonth. A death in 2022 no longer does. An election year equal to TaxYear does not zero the months.